The energy ball's delayed-appearance coroutine is named as if it only turns on the sprite renderer. The spawn code also switches off the collider and animator, so the name misleads readers. The method should be named for what it does, with unchanged behaviour.

When the ball is set up, the spawn path disables collider2D and animator, stores _energyLevel, and queues a coroutine named _EnableSpriteRendererIn(delay) in _coroutineHandles. The comments at the top of that coroutine are about particle sort order and layer, and about calling SetInitialValues before the first cycle. That means the routine is in charge of the ball's whole delayed appearance, and probably of turning the collider and animator back on, which I need to confirm in its body. A name that mentions only the sprite renderer sends readers the wrong way. I am renaming it to _AppearIn. I am not splitting it up or changing its logic, because the problem is the name and not the code.

The method is private, so the call in the spawn path is probably the only reference. A quick search will confirm that. This fits the other naming cleanups in the project, such as parameters that shadow transform or enabled, and movementDelay, which is really a duration. Nothing in the behaviour changes, so a test should only confirm that a spawned ball still becomes visible, animated and collidable after the given delay, the same as before.